When the newest stored mobile app version has enforced updates turned on, the version check looks at the API version and ignores the app version. So an outdated app is never told to update, and a newer app is not sent to support. The enforced-update check should compare the app version with the newest stored version.

Today, when `dbMaxVersionNumber.IsEnforceUpdate` is true, the service compares `mobileApiVersionNumber` with the stored maximum. An API version below it gets HttpVersionNotSupported and the call-support message. One above it gets UpgradeRequired. The app version plays no part, even though the enforced-update flag exists to force old apps to update. I switch that branch to `mobileAppVersionNumber`. An app version above the stored maximum gets HttpVersionNotSupported and MsgCallTechnicalSupport. One below it gets UpgradeRequired and MsgMobileAppNeedUpdate. Equal stays OK. I am not touching the non-enforced branch, and the comment above the branch needs rewriting to match.

In the tests, the `true` rows with expected outcomes built around the API value have to change. The newest stored version stays 5, and an older row with the opposite flag must still not decide. The cases to pin down are app 9 (above, asks for support), app 3 (below, asks for update), and app 5 (equal, OK). Apart from app 9, whose API value of 4 gives the same result under the old comparison, each gets an API value chosen so that the old API-based comparison would give a different result. That proves the app version is now what decides.